The slideshow control and view model carry leftover noise: a redundant cast of SelectedSlideshowMode to SlideshowMode, and a boolean setting compared against true. Similar clutter appears in converters and helpers. The code should read cleanly and behave exactly as before.

In the control, GetCurrentPlayingStoryboard switches on SelectedSlideshowMode wrapped in a cast to SlideshowMode. The case labels are SlideshowMode values, and the same cast is being dropped at the matching switches in the view model. So the property is probably already typed SlideshowMode, which makes the cast a no-op. I should confirm that type in the settings class before removing it. If it turned out to be an int or object, the switch would stop compiling, and the cast would be needed after all. The ShowBackgroundImage check against true is likewise redundant, assuming the property is a plain bool. If it were a bool?, the comparison would be needed and the simpler condition would not compile.

I'm applying the same cleanup across the project. In the view model, the ArrayList copy becomes a Cast<String>().ToArray(), and the now-unused System.Collections import goes. The two converters lose their "? true : false" ternaries, and the helper loses the Visual casts on window. None of this should change behaviour, so the existing tests on storyboard selection and image-path arguments only need to keep passing. There is nothing new to pin down beyond a successful build.